The explanatory comments in the section geometry code refer to values by short opaque tokens such as IJKP, IOII, DCPM, LPIO, HAOI, LKCI and PHGL. The code itself uses readable property names like NumBars, Radius, FlangeThickness, B, FlangeWidth, H and BottomFlangeWidth. Someone reading the compression-zone area and bar-distance logic has to guess which token means which property, and that makes the formulas hard to check. The comments should name the same properties the code uses, so that each explanation reads directly against the expression beside it. The behaviour of the code must not change.

The comments in this math file explain the piecewise area formulas for T, inverted-T, I and circular sections, and the loop that rotates a point around the bar ring. They describe the logic correctly, but they name quantities with tokens that appear nowhere in the code. "IJKP" is plainly NumBars, since the loop runs to NumBars and the rotation uses 2π/NumBars. "IOII" is Radius, because n is clamped to 2 * Radius and Acos(n / Radius - 1) follows. "DCPM" sits next to the test n > H - FlangeThickness, so it is FlangeThickness. In the inverted-T branch the clamp picks B, and the thresholds are (FlangeWidth ± B) / 2. That makes LPIO B and HAOI FlangeWidth, and the worked example with 10 and 4 giving thresholds 3 and 7 fits that reading. LKCI sits in "after LKCI-cl", which is H - cl. PHGL is BottomFlangeWidth, because m = FlangeWidth > BottomFlangeWidth.

So I am only rewriting comments. I am keeping the wording and the structure of each explanation and changing just the identifiers. That keeps the edit easy to review and avoids adding new claims about the math. I could rename locals such as m, ck and cj, or restructure the formulas, but that risks behaviour changes and is outside what is being asked. The comment "LPIO..." has a stray ellipsis, which becomes plain "B". I want to check that the worked example still holds with the real names. With FlangeWidth 10 and B 4, the thresholds are 3 and 7. n = 5 gives 5 − 3 = 2, and n = 9 is past 7, so it gives B = 4. Both match.

The same opaque-token problem shows up in the reinforcement draw viewer. There, IKEH and MPCL stand for LeaderOffsetBottomRod and LeaderOffsetTopRod in the comments on the section mark positions. Those comments need the same treatment and will wrap onto two lines because the real names are longer. I should also scan the rest of this file for any remaining tokens of this style that these spots do not cover.

No executable statement changes, so no new test is needed. The existing tests for section area and distance calculations should pass unchanged, and a build confirms nothing outside comments was touched. One thing worth checking in review is that each substituted name matches the expression directly below the comment, especially the T-section comment about the last FlangeThickness of depth.